The form that builds the TALDAZA buying-group discount contract has no test coverage. A regression could go unnoticed: refusing to run without a contract group, touching discount groups the buying group does not maintain, or failing to bring existing contract lines up to the group's mode discount. We want a test that pins this behaviour down. It should check the message shown when no contract group is entered and the "added/updated" summary. It should also check that only maintained discount groups end up with the mode discount percent.

The test class already drives real forms and checks the database with helpers like Insert, Scalar and Field<T>. So I can exercise MakeTALDAZADiscountGroupForm the same way. I create two active discount groups. One is TaldazaMaintained with a TaldazaModeDiscountPercent of 12.5, and the other is not maintained. I then add a receivable contract group and a single contract line for the maintained group at 5 percent, so that a run has to update a line rather than only insert one.

Next I show the form and call HandleAccept before choosing a group. It should return false and leave "Contract group not entered" as the last entry in baseListBox1. Then I set receivableContractGroupLookUp1's IntValue and accept again. HandleAccept probably returns false again because the form stays open to show its log, but that needs a look. The log should end with "0 contract lines added, 1 updated". I match on the tab-prefixed tail with EndsWith because the list contents likely carry a leading timestamp or similar column that I don't want to pin down.

After closing the form I assert three things in the database. The existing line now holds 12.5. The group still has exactly one contract line, so no duplicate was inserted. And no contract line references the unmaintained discount group. Comparing COUNT(*) against 1m and 0m relies on Scalar returning a decimal-compatible value, whereas the existing test casts Scalar's result to int. That is worth confirming if the helper casts differently. No production code should need to change for this.